There is no way to move a product from one shop into another while keeping all its parts. The moved copy should land in the target shop with a description and shop categories chosen for that shop, and it should be recorded for upload. This lets a seller carry products across shops without re-entering them. It has to run inside a larger operation's transaction, so the move either completes fully or is rolled back.

The class already pastes a product or template into another shop, but it opens its own work and reports only success or failure. A move needs more than that. It has to run on the caller's IDbHelper so it joins the caller's transaction. It has to take a description and the target shop's categories, and it has to give back the new product's id so the caller can carry on. I'll load the source sp_item by key and return 0 if it isn't there. Then I translate it for the target shop with TranslateProductEntity. I set shopSortIds only when the ids string is not empty and not "0", because "0" means no categories. Then I insert the row and copy the parts with ProductBase.CopyItemParts.

After that I save the description with SaveContent and record an Add operation so the product is queued for upload. I'm reusing these helpers rather than copying code from the paste method, which keeps the two behaving the same. A test should cover three things. A missing id returns 0 and writes nothing. Passing "0" or an empty string leaves the translated categories untouched. The new row carries the parts, the new description and an Add operation.